The program-transfer code for the KS and ETH350x programmers picks device-specific behaviour by comparing the device type against bare numbers: 6, 7 and 40 here, and 41, 53 and 54 elsewhere. A reader cannot tell which controller each number means without the surrounding comments, and the same tests are repeated in many places, so one typo would silently route a device down the wrong path. I want every one of these checks to name the controller model it means, while reading and writing programs behaves exactly as it does today for every device type.

In this file the start value and segment blocks are read and written differently per controller. When m_DeviceType is 7 or 40, the start value goes through KSx.ReadStartWert or KSx.WriteStartWert and FbNrCycles is -1. Otherwise FbNrCycles comes from the track's FbNr. When reading, any type other than 7 may take the start value from index GBSEGM_COL of each block's values. When writing block 0 for type 6, the value array is GBCYCLES_COL long and carries slot 0 at GBSEGM_COL. All of this depends on raw integers that only the comments explain.

The problem is readability and consistency, not behaviour. The same numbers appear in several files: 6 for the time-base restriction, 53 and 54 for the 3504 grid layout, and 41 for KS108 entries and interface-only matching. I replace them with named members of TordeVel.DEVICETYPE: KS98, KS98_1, KS94, KS108, E3504 and E3508. That way a reader sees "KS98 or KS98_1" instead of "7 or 40". In files inside the same scope I write DEVICETYPE.KS108 and so on. In this file I use the qualified TordeVel.DEVICETYPE form.

The code suggests other approaches. I could add small helper predicates such as "uses separate start value", or fold the checks into the PROGRAMMERTYPE branching. Either would change the shape of the conditions, and this pass only needs to rename. Swapping each literal for its named counterpart is easy to review line by line, so I keep every comparison structurally identical.

Some edge cases need care. The named values must equal the old literals exactly: KS94 = 6, KS98 = 7, KS98_1 = 40, KS108 = 41, E3504 = 53, E3508 = 54. If DEVICETYPE is an enum rather than integer constants, m_DeviceType, ProgData.DeviceType and GBDevCode probably have to take that type. Every place that fills them from the database would then need checking. One read-path test excludes only KS98, not KS98_1, while the other checks treat the two together. I carry that over unchanged because this is a pure rename; whether KS98_1 should also be excluded needs its own look. The nearby comments still speak of "type 7" and "type 6". They still hold, but they could now name the models.

Other places need the same treatment so the codebase stays consistent. That covers the time-base check in another file, the ETH350x save, save-as, new-program and delete paths, and the KS108 assignments and device matching. A test should confirm that each named value equals its former number. It should also show that, for each device type (6, 7, 40, 41, 53, 54 and some other value), the same branch is taken as before. That means the same FbNrCycles, the same start-value handling, block-0 array sizing for KS94, and 3504 versus 2404 layout selection.